When the app restarts and the operator logs in offline, the account context still reports the online login status (and offline flag) saved from the previous session. That stale state makes an offline session look like a successful online login. These per-session flags should describe only the current login and must not survive a restart, while the real account settings still should.

Right now this persistence test builds a ClientParamAccount with IsOffLineLogin = true and OnlineLoginStatus = FailedLogin. It stores it with SetAsync(account, true), commits synchronously, switches TenantId to 1001 and reads it back with Get(true). It then asserts that both values round-trip. That expectation is the behaviour I am removing. The online/offline status of a login belongs to the running session. When it is written to the store, a cold-start offline login can inherit an old Successed status. The login test now covers this: it clears ClientUserContext.Current and asserts the status is not Successed after an offline login.

Once those two fields stop being persisted, this round trip would fail. So I drop the OnlineLoginStatus assertion and stop relying on IsOffLineLogin here. I still want a persisted true boolean in the check, so that the test proves bool fields are written, not just left at their default. IsOutOfValidDate fits, presumably because it stays a stored setting. The IsPayFor default of false, LoginType and LastLoginBranch stay as they are. The other files still need a look for any code that reads these fields back from storage.